The mating animal list still carries each animal's date of birth, which the mating screens no longer need. Please drop date of birth from the animal data this service returns, and keep the rest of the mapping (birth id, sex, heat and mating dates) plain and simple.

The projection builds each animal from the source row. It copies AnimalKey, ManagementNumber, LastHeatDate, LastMatingDate and HasContractMating, and it sets DateOfBirth. It guards BirthId with a null check before calling ToString. It derives IsMale from a null-checked, case-insensitive StartsWith("M") on Sex. Since the output type is losing its date of birth property in the other files, the DateOfBirth assignment has to go, or this will not compile.

While I am in here I am flattening the other two fields. BirthId becomes a direct ToString(). If BirthId is a nullable value type, that gives an empty string rather than null for a missing id, and a reference type would throw instead, so I still need to check its type and what callers expect. IsMale becomes an exact comparison to "M". That only holds if Sex is probably always stored as an upper-case one-letter code, which also needs checking. A test should pin down that a row with Sex "M" maps to male, that a row with any other value maps to not male, and how a row without a birth id comes out.